The babys endpoints in the user-relation module only check that a caller is signed in. Any authenticated user can read, create or update baby records, whatever permissions they hold. Each action should require its own user-relation permission, so reading, creating and updating can be granted separately. Anonymous callers should still get 401, and signed-in users without the permission should get 403.

Right now BabysController has a bare [Authorize] at class level. GetAsync, InsertAsync and UpdateAsync therefore accept any signed-in user and reject only anonymous ones. I'll drop the class-level attribute and put a named policy on each action: UserRelationPermissions.Babys.Default on the GET, Babys.Create on the POST and Babys.Update on the PUT. Keeping the bare class attribute next to per-action policies would add nothing, since every action now carries its own. It would also leave a trap where a new action added without a policy is open to any signed-in user. Still unauthenticated requests should get 401, because a named permission policy needs an authenticated user. That is worth asserting rather than assuming.

The same problem exists in RelationsController and BabysAdminController, so those get the same treatment, the admin endpoints using UserRelationAdminPermissions. The permission names and their Create/Update children under Default probably need defining in the permissions class and definition provider. One subtlety to check: Create on its own should not be enough. The policy should only pass when the parent Default is also granted. Tests should cover 401 for no user, 403 for a user holding every permission except the route's own, success with the right set, and 403 for a child permission without its parent.